The ObdEventHub partial class uses member names that no longer match the rest of the project. Its OBD request builders (modes 05, 06, 08 and 09) and its status and error reporting helpers still call device-connection, data-item and helper members by old names, while the other parts of the class and the types they use have moved to clearer, consistent names. The file should match the current names so the class builds as one piece and reads consistently. The bytes sent to the adapter and the messages reported must not change.

Right now this part of ObdEventHub builds request frames in a byte array and logs them through LogBytesWithCarriageReturn. The mode 05 request puts 5 in the first byte, then a code or per-item value, then a per-sensor byte taken from deviceConnection[...].Address. The mode 06 and mode 08 builders read .Pid from onboardMonitoringList and obdFilter, and the mode 09 builder reads .InfoType from codeList. The small Report* methods (unsupported mode, bus and busy errors, no data, invalid response, and the two CAN address warnings) all route a StringTable message through ShowStatus, and RunDefaultSequence calls StartDefaultSequence.

The problem is naming, not logic. The other partial files of ObdEventHub and the types they depend on now use one set of names. The per-sensor byte on a deviceConnection entry is CommandId, which is what the stored-code filter compares against. The per-item byte on data items and monitoring entries is ServiceMode, and the mode 09 entry exposes InfoTypeId. The outgoing-text helper is SendCommand, the keep-alive stop is StopKeepAlive, and the default sequence entry point is RequestPids20. Because this file still uses the old names, it disagrees with its sibling partials and probably stops compiling once those members are renamed.

So I am renaming only the call sites in this file and leaving every frame layout alone. Each builder keeps the same array positions, the same leading mode byte (5, 6, 8 or 9), the same byte counts passed to LogBytesWithCarriageReturn, and the same cursor increments. I am not adding aliases or wrapper members that keep the old names next to the new ones. That would leave two vocabularies in one class, which is exactly the inconsistency I am removing. Calling the renamed members directly keeps every partial file speaking the same language.

The part that needs care is confirming each mapping really is the same member under a new name. The obvious cases are Address becoming CommandId and InfoType becoming InfoTypeId. Pid becoming ServiceMode reads less naturally, so I still need to check in the item types that ServiceMode returns the same byte Pid used to. Otherwise the mode 05, 06 and 08 frames would carry a different value. The same check applies to ShowStatus and SendCommand, since the other partial also routes outgoing frame text through SendCommand. I need to confirm that the Report* helpers end up with the same handling of their message strings as before. I also need to confirm that RequestPids20 is the routine StartDefaultSequence used to be.

Beyond this file, every other reference to the old names across the project has to follow: the ObdEventHub partials, the event-args and sensor types, and the protocol enum. A leftover reference would only show up as a build failure, so a full build is the first check. One log string here still uses deviceConnection[...].Name, which matches what the other partial already uses, so it stays as it is.

A test should pin down behaviour, not names. For each request builder, given a known item and device entry, the bytes handed to LogBytesWithCarriageReturn and the byte count should equal what they were before. Each Report* method should produce the same StringTable text through the renamed helper, and the two CAN address warnings should still set hasErrors and hasWarnings respectively. RunDefaultSequence should still start the same first request.